Across the DRATAVIO forms, KeyPress handlers check for the Enter key with a bare magic number: sometimes 13, sometimes (char)13. Readers have to know that 13 is the carriage return, and the two spellings drift apart from form to form. Some comments even have to explain "character 13". The Enter check should read clearly as "the Enter key" and use one consistent form everywhere. It should be done without changing what any handler does when Enter is pressed.

Every Enter-driven handler in this form compares e.KeyChar against the literal 13. That covers txtGrand_KeyPress, dgvPartyDetails_KeyPress, cbCompany, cbStoreSelection, cbFromStore, cbToStore and cbInvoiceType. txtGrand uses (char)13, and the others compare the char to the int 13 through implicit widening. Both work, because Enter arrives in KeyPress as carriage return, code 13. But the number says nothing by itself, and the two styles make a project-wide search for Enter handling unreliable. The same pattern recurs in many other forms: txtQty, txtParty, cbUrNo, the form-level handlers that send {TAB}, and others. So the cleanup has to cover all of them, not just this file.

I am writing (char)Keys.Enter. Keys.Enter has the value 13, the same as the character WinForms delivers for Enter in KeyPress, so the cast gives exactly the old value. Every comparison keeps its behaviour. Keys.Return would also be 13, but Enter is the name people look for. A local const char would only add another name to learn in each form, and Keys is already available through System.Windows.Forms. I am not moving these handlers to KeyDown/KeyCode. That would change event timing, which matters for the dgvPartyDetails comment about the row having already moved down when KeyPress fires, and for SendKeys behaviour under KeyPreview.

The bodies stay as they are. The SqlText-wrapped FindCode call, the store comparison and the save/modify branch on StatusCheck remain untouched. Comments that mention "character 13" should probably be reworded so they don't contradict the new spelling. Since the values are identical, no new behaviour needs tests. A quick manual check that pressing Enter in a few fields still advances focus or saves is enough, plus a search confirming no KeyChar == 13 comparisons remain.